When a run of free spins runs out, the slot silently reports that it can't afford another spin. The player never sees how much the whole free-spin run won. Before control goes back, the player should see a summary of the run's total winnings, so that the end of a bonus round feels like a payoff.

In FinalizeSpinGameState, the AutoSpinSlotsStateMachine branch calls AttemptSpin while the "FreeSpin" resource count is above zero. Otherwise it calls View.RaiseCannotAffordSpin immediately, and the slot stays in this state until FreeSpinGameState picks it up again. Nothing tells the player what the run earned. The state machine probably already tracks TotalWinnings, so I can read it there. I'll display a summary dialog animation carrying that total and defer RaiseCannotAffordSpin with View.AddTimerEntry using the animation's Duration. Raising it straight away would let whatever listens hand control back while the dialog is still up. I'll also update the class comment.

Separately, BigWin only resets its localScale when a banner tween was actually running and gets killed, rather than every time it hides. That needs checking that it doesn't leave a stale scale. A test should pin down three things: the summary shows the machine's total, RaiseCannotAffordSpin fires only after the duration elapses, and nothing changes while free spins remain.